The notification names used by the road-sign mediator, and by the other mediators and blocks, sit in an inconsistent mix of `*Key` classes and `*Cmds` classes. Naming styles also differ between PascalCase and upper snake case. The road-sign shine and instantiation messages should follow the project-wide command naming so that senders and listeners agree. The fade material lookup should also be explicit about which material it gets.

The road-sign mediator currently lists `RoadSignKey.START_SHINE`, `RoadSignKey.STOP_SHINE` and `MapKey.ROAD_SIGN_INSTANTIATED` in `ListenNotices` and switches on the same constants in `HandleNotices`. The project is moving every notice name into `*Cmds` classes with upper-snake constants; plant, elevator and barrier code move to `MapCmds`, `PlantCmds` and `VehicleWorldCmds` the same way. I'll point the road-sign mediator at a `RoadSignCmds` class holding START_SHINE and STOP_SHINE, and at `MapCmds.ROAD_SIGN_INSTANTIATED`. The new string values may differ from the old ones, so every sender of these notices probably needs updating too. Otherwise a listener silently never fires.

`ListenNotices` and the switch in `HandleNotices` have to change together, or a registered name falls through unhandled. Behaviour stays the same: `_signStart` still guards against a second StartShine coroutine. I'm also changing `s.GetMat()` to `s.GetMat(false)`. I still need to check what that parameter selects in the signature; probably it decides between a shared and an instanced material. A test should send each renamed notice and confirm the shine starts once, stops, and that signs update on instantiation.